The shared framework's namespaces have moved from EllaLio.BJFramework to EllaLio.ZendaNex, but this file still imports the old BJFramework namespaces. That means it no longer compiles against the framework. Its imports need to follow the rename so the project builds again without any behaviour changing.

This file imports EllaLio.BJFramework.Runtime and its LogicBlock, TaskNs and UI sub-namespaces, plus EllaLio.BJFramework.UGUI, to reach framework types. The framework now lives under EllaLio.ZendaNex with the same sub-namespace layout, so those directives probably no longer resolve. I will swap the BJFramework root for ZendaNex in each one and keep the suffix and order as they are. The ProjectX and System imports stay as they are. I am not adding aliases or a compatibility shim, because every consumer is moving at once, and aliases would leave the old name living on.

Other client files have the same mismatch, including ones that use Scene, Resource, Log, Component and UI.UGUI. One of them declares its usings inside a namespace block, so a plain search for top-of-file usings would miss it. Fully qualified BJFramework references in code bodies, and the EllaLio.BJDRes import, still need a look. The test is that the whole project compiles with no remaining reference to the BJFramework namespace.